After stepping back with Undo and then making a new edit, Redo still brings back the snapshots that came after the undone point, so stale states can replace the new edit. Any new change should make Redo unavailable, as the history comment already promises.

The record routine moves UndoTablePoint to the next slot of the ring buffer. If the pointer lands on UndoEge, it pushes UndoEge forward, wrapping at UndoTabmeMax, which drops the oldest snapshot. RedoEge only moves when the pointer lands exactly on it, and then only by one. That works when the user is at the newest snapshot. But after one or more undos, RedoEge sits several slots ahead. A new record then leaves it there, and the slots between the new point and RedoEge still count as redoable. My fix ties the edge to the new point and sets RedoEge to UndoTablePoint + 1 on every record, with the same wrap to 0 at UndoTabmeMax. This is simpler and clearer than adding more conditions. I also bring the summary comment in line with this.

I still need to check how Redo decides whether a step is available. I am assuming it compares the slot after the pointer with RedoEge, so the edge must sit one past the newest slot. I also want to confirm what happens when RedoEge lands on UndoEge after a wrap. A test should undo twice, record a change, and check that Redo does nothing. A second test should repeat this with the pointer at the last slot, so RedoEge wraps to 0.